The UI test helpers can only simulate a single left click on the form designer surface. Tests need to drag on the surface too, for example to move a control or to sweep a selection rectangle. Without that, designer behaviour that depends on a mouse drag cannot be exercised or pinned down by automated tests.

Today ClickAt builds two Messages by hand, a 0x201 button-down (with wParam 9 when control is held, otherwise 1) and a 0x202 button-up carrying the same packed lParam of (y << 16) | x. It feeds both to designer.PreFilterMessage. To get a drag, I need a 0x200 mouse-move with the left button held between down and up, and the up must land at the destination point. Rather than write a separate drag helper that repeats the message building, I extend ClickAt with optional toX and toY defaulting to -1. Existing callers keep the same down and up messages. I also factor the construction and dispatch into a small Send helper so all three messages are built the same way.

When toX is non-negative I send the move with button flag 1 and reassign x and y, so the following up goes to the destination. Only toX is checked, so a caller must pass both coordinates. During the drag, control is not carried on the move, which is fine for the drags I need. A test should move a placed control by dragging it and then assert its new Location.